When an existing transport destination is edited and a different parent is chosen, the new parent is not kept on the destination. Searching unloading/loading destinations by that parent then fails to find it. Choosing a new parent should store it, and editing without changing the parent should keep the current one.

In the edit action I compute which chosen parents are new, the ids not already among the destination's parent rows. When there are any, I set `_transportDestination.ParentTransportDestinationId` to the first of them. Only later, just before `UpdateTransportDestination`, do I call `model.ToEntity(_transportDestination)`. That mapping runs after my assignment, so it probably overwrites the parent id with whatever the model maps, and the chosen parent is lost. I will move the `ToEntity` call ahead of the parent handling so that the explicit assignment wins. I will also take the value from `model.ParentTransportDestinationIds.FirstOrDefault()` rather than from the first new id, so the stored parent follows the user's first choice even if an earlier choice already has a row. The assignment still happens only when at least one new id exists.

For an unchanged edit, the stored value is whatever `ToEntity` leaves, which I still need to check. The test should loop over two edits. The first resubmits the form unchanged and expects the destination to be found under its original parent. The second picks another destination as parent and expects it to be found under that one.